The R, G and B byte channel properties on this remoting proxy read and write Impl straight on whatever thread calls them. When they are called from a thread other than the owning one, the access should move to the owning thread, as the proxy's methods presumably already do, so that cross-thread use works.

At present each getter returns Impl.R, Impl.G or Impl.B, and each setter assigns straight to the matching field. No thread check happens. The proxy exposes InvokeRequired and Invoke, and these are probably meant to send calls to the thread that owns the implementation, but these plain field-style properties skip that step. So a worker thread touches Impl directly.

I'll guard each accessor. If InvokeRequired is true, the getter invokes a Func<byte> that reads the same property again, casts the result to byte and returns it. The setter invokes an Action that sets the property again and then returns. Re-entering through this.R rather than calling Impl inside the delegate keeps the check in one place. On the owning thread InvokeRequired should be false, so the call falls through to Impl and does not recurse, but that depends on how InvokeRequired is defined and still needs a look. Many other proxies get the same guard on their simple properties, such as Value, Vis, Refnum, Name, CacheID and MRefs. A test should read and write R, G and B from a background thread and check that the values round-trip and that Impl is only touched on the owning thread.